When stamping with a wrong password, the error written to the output .ini should carry the service's full refusal description. Today this is only checked in test mode ("0"). Production mode ("1") should produce the same "300,Cuenta--Usuario o contraseña inválidos" line, so users see one consistent message.

Right now Timbrar_PasswordIncorrecto is a single Fact. It calls Timbrar with "0" for the pruebas argument and "otra" as the password, reads the resulting .ini, and expects its Error value to be "300,Cuenta--Usuario o contraseña inválidos". Nothing covers the other value of pruebas, so the path with "1" can produce a different Error line, probably truncated or missing the Description, without any test failing. I want that path to report the whole refusal text exactly as mode "0" does.

I'm turning the Fact into a Theory with InlineData "0" and "1" rather than adding a second, nearly identical method. The assertion stays the same for both, with a short comment saying it expects the full Description from either client. The code that turns the refusal into the Error entry for "1" still needs a look, and probably needs changing so it writes the code, a comma, and the complete description. The test should pin that exact string for both modes.